When exporting a participant's share to XML, the share block is written even if only one of the fraction's numerator or denominator is filled in. A half-filled fraction yields an invalid or meaningless share in the output. Treat a fraction as present only when both parts are positive.

The check before the share block in this converter passes when DoliaProc or DoliaDes is positive, or when `!(DoliaChisl <= 0 && DoliaZnam <= 0)`. By De Morgan that last part means "numerator > 0 or denominator > 0". So a record with, say, a positive DoliaChisl and a zero DoliaZnam enters the block as though it had a real fraction. Inside, the code probably ends up writing a fraction with a zero or missing denominator, or dividing by it.

I'll make the fraction test require both values to be strictly positive. The percent and decimal alternatives stay as they are. The double negation also hides the intent, so I'll write the condition directly as two positive comparisons joined by "and". The converter for the other format has the same loose check in its own condition, written there as an explicit "or", and gets the same fix so both formats agree. Tests should cover these cases: numerator only, denominator only, both zero, and both positive with percent and decimal empty. Only the last case should produce share output.